The saved settings write the minimum and maximum noise thresholds from members that the device read and Clone/Clear never set. Saved files therefore do not hold the noise thresholds actually read from the touch controller. The serializer should write the real noise thresholds in the expected 16-bit format.

Right now the writer emits ThresholdNoiseMinimum and ThresholdNoiseMaximum. The existing comment says these are not members declared on this class. Clone and Clear work on NoiseThresholdMinimum and NoiseThresholdMaximum instead, per the comment. So the serialized noise values are disconnected from the state that actually gets populated. The comment lumps ThresholdEdgeMaximum and DeBouncingThreshold in with the noise thresholds. Per the corrected understanding, those two are base-type members, and the device read fills them while Clone and Clear set them through the base type. So those writes are already right and stay as they are.

The fix is to write NoiseThresholdMinimum and NoiseThresholdMaximum. Each one is cast to short, because the format expects 16-bit values in those slots and the property type may be wider. I need to confirm that the real values fit in a short, since a wider value would be truncated silently. I also need to check that the reader side consumes two 16-bit values at that position.

A test should set both noise thresholds, serialize, and check the bytes at those offsets. Ideally it should also do a round trip through the reader.